The AutoPLANT import tests drive PnID_AutoPLANTImport by launching a separate host process with a test-only command that reads the source folder and mapping file from prompts. They should instead run the same import steps directly inside the test process, get back the import's log, and close cleanly afterwards. That makes the tests simpler and keeps them independent of the prompt plumbing and exit codes.

Today the tests define an ImportCommands class with a TESTAUTOPLANTIMPORT command. It reads the AutoPLANT folder and mapping file through Editor.GetString, then builds a PnIDImport over PROJDATA\PROJDATA, PROJDATA\SCHEMA and PID_DWG, runs CreateValidateSchema, ConvertPIDDrawings and Finish. Each test calls HostRunner.Program.Run with the drawing, two assembly paths, the command name, and a StringReader that feeds the answers. It asserts exit code 0 and treats the captured console output as the import's result. The dialog itself is WPF, which Mono can't show, so playing it back through prompts was the workaround. It is roundabout, though, and the command's early returns (a missing folder, a null mapping) fail silently.

I'm adding an Import helper next to MakeSource and MakeMapping in AutoPlantSource. It opens the drawing through DocumentManager, builds PnIDImport from the current project's "PnID" part, deserializes the mapping, runs the same three steps, and returns File.ReadAllText of import.LogFileName. Returning the log should still satisfy assertions like "Created new class Pump". A companion Close helper discards every open document (I copy the collection to a list first, since closing mutates it) and then closes the project. Both test classes' Dispose methods switch to it. The tests should check that the log has the expected creation lines and that no message boxes appeared.